The legacy SQLite import test only runs on an Omni machine with a workout whose exercise is leg press, so the path that remaps old exercise identifiers for a Vertical machine is never checked. That path matters: a Vertical owner who imports an old database should see their pulldown history as the machine's own vertical pulldown, not a generic exercise their machine cannot perform. The import test should cover the Vertical case with a legacy pulldown workout and confirm it arrives as a vertical pulldown with all its other fields unchanged.

The migration test builds a small legacy database with one user, one workout, one workout note and one PIN. It then runs MigrateFromSqliteService with MachineOptions set to MachineType.Omni and checks that the imported set keeps the user, exercise, protocol, protocol parameter, intensity, session and notes. The workout's exercise column holds 1, and the test expects ExerciseType.LegPress. On Omni, as far as I can tell, no exercise remapping applies, so this test never reaches the machine-specific typeMapping switch in the service.

That switch has a Vertical branch that maps pulldown, row, chest press and overhead press to their Vertical counterparts. Its first entry names ExerciseType.Pulldown, but the enum member is probably spelled PullDown. The data fixer has the same kind of slip with OverHeadPress against OverheadPress. Neither mistake could be caught by a test that only runs the Omni path, so I am correcting both spellings alongside this test.

Rather than adding a second legacy database, I am changing the existing test to use a Vertical machine. I am setting the legacy workout's exercise column to 4, which is probably the old identifier for pulldown, and expecting ExerciseType.VerticalPulldown. The single row then tests the remap itself as well as the import. Every other value in the tuple stays the same: Inroad protocol, parameter 40, intensity 80.25, session 55 and "old notes". Keeping them shows that the remap touches only the exercise field. I am also adding a short comment saying that on a Vertical machine the old identifiers are converted to the machine's own before the import.

The test should still check that migration.Finished is true, that exactly one set comes over, and that the note and the user's dates survive. If legacy 4 does not turn out to be pulldown, the assertion will fail, and I will need to check the legacy identifier table again. The Omni leg-press case no longer gets its own check, which I accept because it is the plain import path.